After a single finished game, the profile statistics show doubled totals. Games played, play time, total score, lines cleared and Tetris clears each count twice, so the stats screen and the game summary are wrong. Each finished game should add to these totals exactly once.

When a game ends, this method in GameDataManager increments total_games_played, total_play_time (whole seconds), total_score, total_lines_cleared and tetris_clears through _statisticsService. UserStatisticsService.ProcessGameSession already adds those same totals when the result manager ends the session. That means every game is counted twice. I could stop ProcessGameSession from adding them instead, but the session path is the one that owns the data. It probably also runs for games that never pass through here. So I'm deleting the local increments and leaving a note pointing to where the totals come from.

The personal-best logic stays as it is: the highest_score comparison and the mode-specific switch. Setting a maximum twice does no harm. I still need to check whether any caller reaches this method without ending a session first; if one does, its totals would no longer be recorded. A test should play one Marathon run from the main menu and check that games played rises by one and score, lines and Tetris clears rise by that run's values, not double them.